When one enemy's figure disappears and another enemy is shown and defeated soon after, the first enemy's GameObject can be left behind in the scene. The delayed cleanup destroys the wrong object. The panel also keeps a reference to the old figure after it has gone. Each defeated enemy's object should be removed reliably, and no stale figure reference should remain.

Both disappear paths in EnemyFigurePanel copy Target into the OldTarget field, null out Target, and then schedule Destroy(OldTarget) through two nested AsyncManager delays. The normal path waits 0.6s and the boss path 1.2s, then each waits another 2.0s. The lambda reads the field when it runs, not when it is scheduled. If a second disappear starts before the first cleanup fires, OldTarget is overwritten, so the first object is never destroyed and the second is destroyed twice. TargetFigure is also left pointing at the figure that is fading out. Code that checks it could then act on a dying enemy.

My fix is to capture the target in a local variable inside each method so every closure holds its own object, and to drop the shared field. Another option is to keep the field and guard it, or queue the old targets, but a per-call local is simpler and needs no bookkeeping. I also set TargetFigure to null next to Target. Callers that touch TargetFigure after a disappear still need a look for null handling. A test should trigger two disappears, normal and boss, within the delay window and check that both objects end up destroyed.